String-handling logic in the converter is split across several overlapping helper classes, such as String_Helper and Text_Edit. They use inconsistent naming and partly duplicate each other, for example Find_Identifier versus Index_Of_Word and Index_Of_Identifier. This makes the code hard to read and maintain, and it is easy to pick a subtly different helper by mistake. The wanted outcome is that this file, like the rest of the project, uses one consolidated string helper with consistent names. Conversion output must stay exactly as it is today.

This file handles call sites. It adds "()" after a member access when the closing parenthesis is not followed by another "(" and the line has no "Property" word. It also counts arguments against a parameter list, and rewrites ref and out arguments, including hoisting an inline out declaration into a separate statement. All of this leans on two helper classes. String_Helper supplies Next_Char, Index_Of_Word, Split and Find_Identifier. Text_Edit supplies Starts_With_Ignoring_Whitespace, Replace and Index_Of_Identifier. The logic itself is fine; the issue is that the same kinds of operation live in different places under different names.

Elsewhere in the project, call sites are already moving to one StringHelper class with NextChar, IndexOfWord, IndexOfCode, StartsWith, ReplaceRange and PreviousChar. I want this file to match. The straightforward approach is a one-for-one rename of each call, keeping the arguments as they are. I don't want to write local wrappers or keep the old classes alive as forwarding shims. That would preserve the duplication the consolidation is meant to remove.

Most mappings are direct renames: Next_Char becomes NextChar, Index_Of_Word becomes IndexOfWord, Split keeps its name on the new class, and Replace becomes ReplaceRange with the same position, length and replacement arguments. Three mappings need care because they merge concepts.

First, Find_Identifier(output, argument_modifier_symbol, start, true) becomes IndexOfWord with the same four arguments. I need to confirm that IndexOfWord's word boundaries match identifier boundaries, so that underscores and digits next to the symbol still stop a false match. I also need to confirm that the trailing true means the same thing in both helpers.

Second, Index_Of_Identifier(output, symbol, end) takes three arguments. IndexOfWord therefore needs an overload or default for the fourth parameter that matches the old behaviour. The comparison against end depends on it finding the symbol exactly at end and not somewhere else.

Third, Starts_With_Ignoring_Whitespace becomes a plain StartsWith. The argument has already been trimmed, so leading whitespace can't matter. However, if the old helper also tolerated other internal whitespace, "out x" with a tab would no longer match "out ". That needs a look before I rely on it.

There are a few edge cases to keep in mind. NextChar is called at closing_parenthesis + 1 only after the code has checked that the parenthesis is not the last character, so the index stays in range. I should still check how NextChar behaves at the end of the string and whether it skips whitespace the way Next_Char did. Split with false must keep the same empty-entry and nesting behaviour, because argument_count is compared against parameters.count and required_count. The String and Decimal exemption for constructor identifiers is untouched.

Other files in the project are being moved to the same names at the same time. Any remaining references to String_Helper or Text_Edit elsewhere need updating before those classes can go away, and the build will catch any that are missed.

Tests should pin the visible conversions. A parameterless call gets "()" added, and a line containing "Property" doesn't. Argument counts decide whether a call is treated as matching. An inline out declaration is hoisted and the identifier position is recovered afterwards. The argument text is replaced at exactly the original range. The symbol rewrite is skipped for String and Decimal constructors. A case with a tab after "out" would settle the StartsWith question.